The themed button base class used by the serial decoding views has property names that do not say what they do. "Caption" holds an image resource ID, the "shadow" theme actually sets the background colour, and the "icon" theme sets the text colour. Anyone writing or reviewing a button subclass is misled about what each setting controls. The base class should use names that match behaviour, and every button view, including this serial decoding button, should be updated to match with no visible change.

This button sets its image size and position in the constructor. It sets Caption to the image resource ID for the view model's Name, both at setup and whenever Name changes. When IsSelected changes, SetTheme sets HasBorder, ShadowThemeProperty and IconTheme. In the base button, ShadowThemeProperty is backed by the background colour field. Other properties are misleading in the same way: FillTheme holds the disabled border colour, HoverBorderTheme holds the highlighted border colour, and ForcesRedraw is really about momentary behaviour. The fix is to rename them in the base class to match what they store, not to add new aliases beside the old names. Aliases would leave two names for each setting and keep the confusion. Because this is a pure rename, every subclass has to move with it. That means this view, the probe and hardware group buttons, and the instrument button all switch to ImageSize, IconName, IconHighlighted, BackgroundTheme and TextTheme.

Here I map ContentSize to ImageSize and Caption to IconName in both places the name is set. In SetTheme, HasBorder becomes IconHighlighted, ShadowThemeProperty becomes BackgroundTheme and IconTheme becomes TextTheme, and the highlight and default theme values stay the same. The comment in SetTheme still talks about a border and a shadow, so I should check what IconHighlighted really toggles in the base class and reword the comment if needed. Other callers in files I have not touched probably need the same update. A test should confirm that selecting and deselecting applies the same highlight and default theme values as before, and that changing Name updates IconName.